In the 物流付款凭单录入 voucher list, the 查询 dialog has 部门 (department) and 数量 (quantity) fields. Setting either one alone should run the search without errors, filtering by department name or quantity. Today these two fields do not work, so users cannot narrow vouchers by department at all.

RetrieveList builds a subquery over Credence joined to Credence_D. It selects the header fields and the line fields Credence_DID, sstype, summary, subjectcode, subjectname, debitamt and creditamt, then appends OparateCyrivex.ListWhere(arg_where) to the outer "x where 1=1". The query dialog names its controls after the columns it filters on, including dept and num. Neither name is a column of x, so a where clause built from either one probably points at a missing column and the search fails.

My fix is to expose both names in the inner select. I alias d.deptname as dept so that a department picked by name matches the line's department. Credence_D has no quantity column, so num becomes cast(null as numeric). A filter on num then runs and returns nothing, and does not error. I prefer this to stripping those fields out of arg_where: the dialog stays generic, and every filter lands on a real column.

The test should check that each other field, set alone, finds the voucher, and that dept and num each run without a server error. Since the voucher's lines hold no department, a dept filter should not find it, and num should return an empty list.